The thumbnails table in our shared dataset only records camera, timestamp and image bytes. Whoever consumes a thumbnail cannot tell which query item it answers or how fresh the camera's recording was when it was captured. Callers also cannot build a row first and add it later, and they cannot store a missing image. We need the table to carry that context, and the rows need to be easier to build incrementally.

Today the thumbnails table defines three columns: Camera, Timestamp and Thumbnail. It offers one way to add a row, the AddThumbnailsRow overload that takes all three values at once. The row's Thumbnail setter writes the value straight in, so assigning null probably fails or misbehaves, even though an IsThumbnailNull check already exists. To answer query items I need a Guid Context column holding the tag of the item the picture answers, and a DateTime LatestFrame column holding the camera's newest recorded frame when the picture was taken. These become typed properties on ThumbnailsRow, like the existing ones.

Since not every value is known up front, I'll add NewThumbnailsRow, which casts NewRow, and an AddThumbnailsRow overload that takes a prepared row. That is better than widening the existing positional overload. A Count shortcut over Rows helps callers. The Thumbnail setter will map null to DBNull.Value so IsThumbnailNull works. Edge case: reading Context or LatestFrame on a row that never set them will throw on the cast, same as the other getters. Tests should cover round-tripping the new columns, adding a null thumbnail and seeing IsThumbnailNull true, and Count tracking added rows. Other code that creates this table or serializes its schema still needs a look.